Renaming, moving and copying a document or folder node in the library tree work the same way in two places today: the general document selection presenter and the HL7 presenter. Each has its own private copy of the logic. The copies have already started to drift in form, and any fix made to one is easy to miss in the other. I want this behaviour to live in one shared place so both presenters rename, move and copy nodes in exactly the same way. Users should see no change, including the wait icon during rename and the drag-and-drop copy/move choice.

Right now the general presenter and the HL7 presenter each contain their own rename, move and copy logic for tree nodes. Rename checks whether the node is a library entry or a folder. For an entry it calls DocumentSelectionTreeModelUtilProvider.RenameDocument. For a folder it sets the LibraryFolder's name and calls DocumentLibraryUtil.RenameFolder. On success it updates node.Text. Move and copy both resolve the target through DocumentSelectionTreeModel.FindFolderNode and return false in a few cases: a null node, no folder found, or a node dropped onto itself. Move also refuses when the node is already a direct child of that folder. Entries go to the provider's MoveDocument or CopyDocument, and folders go to DocumentSelectionTreeModelUtil.MoveFolder or CopyFolder. The HL7 version writes the folder branch as an if with a trailing return false. The other writes it as a short-circuit &&. The two behave the same, which is exactly why they belong in one place.

DocumentSelectionTreeModelUtil already holds the folder operations both presenters call. I'll add public static RenameNode, MoveNode and CopyNode there, in a new region placed before the folder operations. Each takes the DocumentSelectionTreeModel explicitly instead of reaching into a view. I considered a shared base presenter instead, but the two presenters live in different namespaces and probably different hierarchies, so a static utility beside MoveFolder and CopyFolder is the lighter choice. Inside the utility, MoveFolder and CopyFolder can be called unqualified.

The wait icon stays in the presenters. It depends on each presenter's own resource manager and view, so rename keeps its try/finally with ShowWaitIcon and HideWaitIcon around a single call to RenameNode. The early-return checks that come before the try stay where they are. In the general presenter the private Move and Copy methods go away, and the drag-drop handler calls CopyNode or MoveNode directly, still picking between them by the Ctrl key state. In HL7, the protected Move and Copy stay as thin wrappers, because subclasses or other callers may rely on them; that needs a quick look.

A few edge cases carry over unchanged. A node that is neither an entry nor a folder returns false from all three methods. RenameNode changes folder.Name before RenameFolder runs, so a failed folder rename leaves the in-memory name already changed while node.Text stays old. Both presenters already behave this way, and I'm keeping it as is instead of fixing it quietly inside a refactor. Copy still passes node.Text as the name, and the copy helpers are expected to find a free name in the target folder.

Tests should cover each method directly against a DocumentSelectionTreeModel. MoveNode should return false when the target folder is the node's current parent, when the node is the folder itself, and when either argument is null. CopyNode should allow copying into the current parent. RenameNode should update node.Text only when the rename succeeds. A non-entry, non-folder node should return false from all three.